In PayForBattleCommand, the local that holds the PayForBattleAuditChange is named as if it were a pay-to-skip change. That misleads anyone reading or grepping the code. The variable should be named for what it is, with no change in behaviour.

The command works out the battle cost with BattleCostAlgorithm.GetBattleCost and spends that resource on userProfile. It then builds a PayForBattleAuditChange in a local called payToSkipAuditChange. It fills defendersToRelease through AddRange, sets collectableId only when it is not null, and attaches the message to baseAuditChange.payForBattle with type AUDIT_CHANGE_PAY_FOR_BATTLE. The name probably came along when this was copied from a skip-related command. It suggests a different audit type from the one actually recorded, which is confusing when set beside the real skip code.

I will rename the local to payForBattleAuditChange everywhere it is used inside this method. The variable is local, so nothing outside the method refers to it and no other file needs to change. The null handling and the comments about AddRange and the unset protobuf field stay as they are. A rename does not need a new test. The existing tests of this command should still pass, and a check that payForBattle, collectableId and defendersToRelease are populated as before is enough.